When a live update check runs because it is due, it saves today's date as the last check. The running program ignores that and keeps checking the update server on every timer tick for as long as it stays open. The check should reach the server once when due and then stay quiet until the check interval has passed again. It should still report an available update, say when there is no new version, and log connection errors.

Whether a check is due depends on whether DateDiff in days between CDate(LastUpdateCheck) and GetNowTime is greater than CheckInterval. LastUpdateCheck is read once at construction. WriteLastUpdateChecked writes the new date through IniConfigSource and saves the file, but it never touches the field; a comment even says so. So after a check that was due, the in-memory value stays old and every later tick sees the check as still due. The fix is to assign DateToWrite to LastUpdateCheck right after the save, and to drop that comment. I prefer this to re-reading the ini file on each tick, which adds file work to every tick for a value we just wrote. Because the field then holds the same string that went to the file, CDate should parse it the same way it parses a value loaded at startup, though that is worth a look.

The test has to change because its old version relied on the bug. It changed the server's version and let a tick trigger a second check. Now it should assert that after a tick the "Yes! ABS is searching the web for updates!" line still appears exactly once. The "no new version" and connection-error paths then each need a fresh program run with the last-check date set 100 days back, so the check is due again. The error run should still show no message boxes.